Workbooks written by the managed compound-document writer are unreadable once the stream grows past about 7 MB. Beyond that size the header has no room to list every allocation block. Large workbooks should be written correctly, and a test should prove they read back intact.

The Header class currently lists every BAT block in the header block starting at offset 76, yet only 109 entries fit there. Past that count the loop just keeps writing, the extra blocks are never chained anywhere, and the data chain starts right after the BAT blocks. A reader therefore loses track of the allocation table. The way out is XBAT blocks. The header keeps the first 109 BAT indices, and each XBAT block lists 127 more plus a pointer to the next. I'll place the XBAT blocks directly after the BAT blocks and mark them -4 in the BAT. I'll shift every data-chain entry and the property start at offset 48 by xbatCount. I'll set startXbat and xbatCount.

This has a circular edge. XBAT blocks and property blocks also consume BAT entries, so CalculateBATBlocks has to loop until the count covers data, BAT, XBAT and property blocks. There's also the question of whether the ole32 fallback still needs to cover this case. It seems to stay tied to WriteWorkbookToFile, so its comment should say that. In the test, I'll write 3000 rows of about 2400 chars each through WriteWorkbookToStreamEx. Then I'll assert the stream exceeds 110*128*512 bytes and read every row back.